The shared regex holder DirectivePatterns exposes its patterns under short names that say nothing, such as bbu, bch, bbw, bbv and bbx. Anyone reading the rule-flag parsing has to go look up each regex to learn that one matches the redirect flag and another the cookie flag. The same holds for the callers that test IP addresses and URLs. We want every pattern in this holder to have a name that says what it matches, and every caller to use it. Behaviour must not change. Reviewing and fixing flag-parsing code should not mean reading the regexes first.

In this file the flag loop trims each flag, then tests it against several DirectivePatterns fields. bbu is the redirect flag: group 1 is an optional code parsed with short.Parse, and the default is 302. bch is the chained status flag, and it only counts when its group 1 parses as an int. bbw sets an environment variable, with name and value in groups 1 and 2, and the last value wins. bbv sets errStatus from group 1. bbx sets the cookie, with name and value in groups 1 and 2 and an optional group 3. The logic is fine. The only trouble is that the names hide what each branch handles.

I'll rename the fields on DirectivePatterns to say what they match. bbu becomes RedirectFlag, bch StatusCodeFlag, bbw EnvFlag, bbv SkipFlag and bbx CookieFlag. Because the fields are shared, the rename has to reach every caller in the same change or the build breaks. That includes the other flag parsers, one of which also uses bek, which becomes TypeFlag. It also includes the host matcher factory (bbe, bbf, bbh, bbg, bbi, bbj become Ipv4Address, PartialIpv4Address, Ipv4WithNetmask, Ipv4WithPrefixLength, Ipv6Address, Ipv6WithPrefixLength), the URL and link parsers (bcm, bdv, bdu become UrlParts, OtherScheme, LinkParts), and the pattern and argument helpers (bbr, bdy become RegexMetacharacter, QuotedArgument). I'll search for any other reference before finishing. I'm not adding wrapper properties or aliases, because leaving the old names around would keep the confusion alive.

The regex bodies, group numbers and branch order all stay as they are. Only identifiers change, so the existing parsing and matching tests should pass unchanged. They should still cover a bare redirect flag defaulting to 302 here, an explicit redirect code, a status flag that fails int parsing falling through to later branches, a repeated env flag keeping the last value, and a cookie flag with and without its third group.